When a sales order is processed, positions that were already marked as completed are not handled as completed. They are not excluded when quantities from reversal (Storno) documents are noted, and they are not flagged for removal afterwards. Completed positions should be skipped and removed consistently with how the rest of the system marks them.

In the loop over cOrder.Positions, two places read the temporary member property "tmpCompleted". The first guard excludes offer, keep and completed positions before recording reversal quantities. The later branch sets "tmpRemove" to -1 for completed positions. The code that marks a position as done probably writes the flag under the name "tmpComplete". That is likely why the lookup falls back to its default of false. As a result, completed positions can slip into the reversal bookkeeping and are not removed. Before settling on the name, I still need to search the project to confirm which spelling the setter uses.

I will change both reads to "tmpComplete" so the readers match the writer. I prefer this to renaming the writer because other places may already read "tmpComplete". Both spots must change together. Otherwise one branch stays inert. A test should build an order with a position flagged complete and a reversal flag set. It should check that the position is not counted for reversal quantities and that it ends up with tmpRemove set to -1.